When a project is opened, its document window does not show up properly inside the main window. An opened project should appear as a visible document window, parented to the main form and reported as the active document. Users can then see and work on what they opened.

The main form's client area is a DockPanel named pnlClient, created with DocumentStyle.SystemMdi and no theme. In that mode the document forms are meant to live as classic MDI children. Opened project windows are probably not ending up visible and active inside the main window as the rest of the workspace code expects. I want the panel to host documents itself, so I am switching it to DocumentStyle.DockingMdi. The docking library needs a theme in that mode, so I am giving it a PlainTheme, which probably means adding that theme type somewhere if it is not already available. I am keeping SystemMdi only if the panel can be made to work with it, and I doubt it can.

The other settings stay the same: the Name, Dock = Fill, and everything else around it. The workspace's NewDocumentView path and GetActiveDocumentWorkspace still need a check against docking-MDI behaviour, and so do the places that show or activate document forms. A test should open a document through NewDocumentView after the main form is shown. It should assert three things: the returned workspace is the active one, its WorkForm has MainForm as its MdiParent, and the form is visible.